Two spots in the editor's keyboard command code read awkwardly. The Shift-selection check wraps an already boolean expression in a redundant conditional. The command that moves the active view into another open editor keeps its backup target in a variable named ourForm, which hides its purpose. Clean both up without changing behaviour, so the code is easier to maintain.

IsSelectingMovement evaluates `e != null && (e.KeyData & Keys.Shift) == Keys.Shift` and then tacks on `? true : false`. The ternary binds looser than &&, so it applies to the whole conjunction, and dropping it returns the same value. The null check on e still short-circuits before KeyData is touched. In the command that moves the active view into another editor, the loop over open forms records the first editor after this one in newForm and the first editor before it as a backup. That backup is named ourForm, which sounds like the current form, the opposite of what it holds.

I'll rename ourForm to fallbackForm everywhere it appears: its declaration, the null test and the assignment in the loop, the null check that returns early, and the line that copies it into newForm. The control flow stays the same, including the `newForm == null || newForm == form` condition. This is a pure refactor, so existing tests should still pass. A check that Shift with other modifiers counts as selecting, and a null e does not, would pin down the first part.